In the GamePad test helpers, connecting a phone only waits until its device settings page exists. It does not make that device's tab the visible one. Tests that change settings on a device page should work on the page the user would actually be looking at. The add tab should also go away once the last device disconnects.

Right now Connect waits until DeviceOf(phone) returns an initialized device whose tabPageContent is a UserControlDevicePro. It then waits for "button vibration: 4" and returns the device. Which tab is selected is left to whatever the tab control did when pages were added. That probably means the newly connected device's page often isn't the selected one. New input tests edit fields like the repeat delay and rate and click the apply button, so they want that page in front. I'll select the tab inside Ui, so the TabControl is touched on the UI thread. I'll find its index by comparing each TabPage's Tag with device.id using Equals, because the Tag is an object.

Separately, the tab-removal code in the GamePad side leaves only the add tab behind when the last device goes away. I'll clear the pages when TabCount reaches 1. The stop test must then expect no tab texts at all instead of a single empty one.